The element data table and the velocity-boundary node arrays are sized with bare literals (32001 and 1001). They do not follow the model-size limits the solver already uses elsewhere. If those limits change, these buffers silently disagree with them. Their sizes should come from the shared limits.

Right now `elem_data` is allocated with 32001 entries, and `ivbndxy` and `dx_vbndxy` with 1001 entries each. Their neighbours are already sized from named limits: `pload0` and `dashpot` use `ixmax + 1`, and `ak0` uses `maxak + 1`. Using the same limit-plus-one form for these three keeps them consistent. It also ties their sizes to whatever bounds the input and loop code use. That code probably checks against `nemax` for elements and `vbnmax` for boundary nodes, but I still need to confirm the checks really use those names.

I will use `nemax + 1` for `elem_data`, and `vbnmax + 1` for `ivbndxy` and `dx_vbndxy`. Both need to be constants or static fields reachable from this class. If `vbnmax` does not exist yet, it has to be declared next to the other limits. For the current sizes to stay the same, `nemax` would be 32000 and `vbnmax` 1000.

A test should read a model at the maximum element count and the maximum boundary-node count. Both should load without going out of range, and results should not change for existing inputs.